When the settings file has broken XML, reading it crashes the launcher instead of falling back to defaults. A malformed file should show one error box and give default settings (English, normal difficulty), as an unreadable file already does, so the game can still start.

Settings.read only catches IOException. A truncated or malformed file makes XmlSerializer.Deserialize throw InvalidOperationException, which escapes the method. The StreamReader is also only closed on the success path. When deserialization fails, the file handle probably stays open, so a later write or delete of that file can fail. I will wrap the reader in a using block so it is disposed either way. I will also add a second catch for InvalidOperationException that does what the IOException branch does: show the message and return new Settings(file). Catching Exception broadly would also work, but it would hide real bugs, so I stick to the two failure kinds a bad file produces.

The test writes a cut-off document and reads it through GameFolder.Boxes, which probably records message boxes. It asserts that exactly one box appears and that the settings come back as "english" and "normal". It then deletes the file, which only works if the reader was released. Separately, the FileNotFoundException branch in the workfiles check shows its box but then carries on. I will make it return false.